The unit-shifting code in UnitTable has names that don't say what the code does. The random comparer is called CompareEpromToTheEmperorRandomly. In the shifting loop the flags are called firstLoop and isStandardMove, and the map of target positions is called pingPong. Anyone reading or changing this logic has to work out the intent first. Rename these so they describe their role, with no change in behaviour.

The shifting routine loops while a flag is true. Each pass clears the flag, then walks the units, and for each one repeatedly asks _linkedTileSet.GetNext for the next cell. If that cell in Units is empty, the unit moves there, both flags are set, and its local destination is recorded in a dictionary. Otherwise the inner flag is cleared and the inner do-while stops. The outer loop repeats until a full pass moves nothing. Afterwards every recorded unit gets StartTransit to its final position.

So the outer flag really means "something moved this pass", and I'll call it anyMoved. The inner flag means "this unit just moved", so unitMoved. The dictionary maps units to destinations, so destinations. The comparer just returns -1 or 1 at random, so CompareRandomly fits. I'm choosing rename only, not restructuring, because the control flow is correct and any tidier version would risk changing how and when units move.

CompareEpromToTheEmperorRandomly is private static. Its call sites, probably a List.Sort somewhere in this class, need the new name or the build breaks, so I must check for them. The existing tests should still pass: units end in the same cells, and each moved unit gets exactly one transit to its final spot.